In the turret script, two methods take a parameter that is just called `obj`. In `turnToTarget` that object is the thing being rotated, while a separate `target` position is what it turns toward. In `shoot`, `obj` is the thing that gets killed. With the same vague name meaning opposite roles, it is easy to misread which object is the turret and which is the victim. The parameter names should make each role clear, and behaviour should not change.

`turnToTarget(GameObject obj, Vector3 target)` rotates `obj`. It flattens the target to `obj`'s height when `ignoreVerticalPos` is set, then builds `targetRotation` with `Quaternion.LookRotation`, and lerps `obj.transform.rotation` toward it using `Time.deltaTime * lookRotationSpeed`. `shoot(GameObject obj)` uses `obj` in the opposite sense. When `objectSeen && foundTarget` hold, it sends "die" through `obj.transform.parent` if there is one, and otherwise through `obj.transform` itself. So "obj" means the turning turret in one method and the doomed target in the other.

I'll rename the parameters to `objToTurn` and `targetObj` and update every use inside each body. Renaming the local `target` or the class fields would widen the change for no gain. C# callers pass these arguments by position, so call sites should not need edits. Any caller using named arguments like `obj:` would break at compile time, so I still need to search the project for such calls. I also need to make sure no `SendMessage` or reflection depends on the names. Those look up methods by method name, not parameter name, so they are probably fine. This is a pure rename, so there is no new behaviour to test. A check only needs to confirm the project still compiles and the turret still turns and kills as before.